Anyone can post a user to the AllManager endpoint with `admin=true`, and the password and e-mail checks are then skipped. That flag is meant only for our ERP service acting on a user's behalf. A caller without a signed-in Service identity who sends `admin=true` should get the normal "Usuário ou Senha inválidos!" rejection. A Service caller should keep its current behaviour.

In the controller, the `usuario.Exists(toUpdate)` check, which returns Unauthorized, sits behind `if (!admin)`. The `admin` query value alone decides whether credentials are validated. Nothing ties it to who is calling. I want the skip to need both the flag and a caller in the "Service" role, so the condition becomes `!admin || !User.IsInRole("Service")`. I could instead reject an unauthorised `admin=true` request outright with its own status. Falling through to the ordinary checks is simpler, though. It also gives such a caller exactly the response it would get without the flag, so there is no new error to document. An authenticated non-Service user sending the flag is handled the same way.

The test should pin both sides. It first posts a user with a wrong password and a non-matching e-mail, with `admin=true` and no token, and expects 401 with "Usuário ou Senha inválidos!". It then repeats the request with a token for GER4970 in role Service and expects 200 with `NivelGerencial` 3. The forward to allmanager is asynchronous, so the test polls the recorded state, up to 50 times with a 100 ms delay. It asserts the user arrives exactly once, which proves the anonymous attempt forwarded nothing. Other runs share that recorded state, so the display name gets a random suffix to tell this run's entries apart.